When the detector unit is Rate, stream values currently land in the dose slot, and TIME or NORMMcGy values land in the rate slot. The values need to go to the slot matching their unit, so downstream code reading dose or rate gets the right data.

Right now the switch on MeasUnit assigns aflStreamData to aflDoseData when the unit is mimenixDetectorUnit.Rate, and to aflRateData for TIME and NORMMcGy. The comment above it states that same mapping. So the two slots are swapped: a rate measurement shows up as dose, and a time or normalized-dose measurement shows up as rate. Any other unit leaves both arrays null, and that part is fine. It stays that way.

The fix is to swap the two assignments and update the comment to match. I'm keeping the switch as it is instead of restructuring it, because only the targets are wrong. Whatever consumes aflDoseData and aflRateData further down probably assumed the old mapping or worked around it, so those readers still need checking. A test should load a Rate-unit stream and assert the values land in the rate array with dose null. It should do the reverse for TIME and NORMMcGy, and check that other units leave both null.